Mesh-building code throughout the Unity model loader casts every vertex, normal and position/UV index to int before using it to look up transformed vertices, normals and UVs. The indices already come through as plain integers, so the casts are redundant. They clutter the vertex-buffer loops and suggest a type mismatch that doesn't exist. I'd like these lookups cleaned up so they read plainly, across the corner-based, vertex-based and UV-mesh paths, in both the combined-buffer and single-mesh builders. Generated geometry, normals, UVs and bounds must come out exactly as they do now.

Every place that fills a vertex buffer follows the same pattern. It walks `mesh.Corners`, `mesh.Vertices` or `uvmesh.Vertices`. For each entry it looks up a position in `TransformedVertices[i]` and swaps Y and Z for Unity's Y-up axes. It then takes a normal from the array returned by `TransformNormals(i)`, and in some paths a UV from `meshuvs` or `uvmesh.UVs`. Each lookup wraps the index property in an explicit `(int)` cast: `VertexIndex`, `NormalIndex`, `PositionIndex` and `PositionUvIndex`. The corner path also seeds `modelMappingData.bounds.Center` from the first corner's vertex before encapsulating every corner, and that seed lookup carries the same cast.

I believe those index properties are already `int`, which would make every cast a no-op. Nothing else in the project is being touched alongside this, so the cleanup only holds if that belief is true. Before dropping any cast, I need to confirm the declared type of each of the four properties on the corner and vertex structs. I also need to check what the indexed collections are. If a property turned out to be `uint` or `long`, removing the cast would either stop compiling against a `List<T>` indexer or quietly change which array-index overload is used. In that case the right fix would be elsewhere, not here.

An alternative the code suggests is to keep the casts and centralise the lookups in a small helper. The six loops do share almost identical bodies. That would be a larger refactor with its own risk, though, and it isn't what's being asked. Another option is to leave the casts and suppress whatever flags them, but that keeps the misleading hint that the indices are some other width. Deleting the redundant conversions in place is the smallest change that makes the intent obvious.

I want the cleanup to be complete and consistent rather than partial. That means handling the bounds seed and the corner loop in the combined builder, the vertex and UV-mesh loops in the combined builder, and the corner, vertex and UV-mesh loops in the per-mesh result builders. Within the UV-mesh loop, the same `PositionUvIndex` is used for both the position and the `uvmesh.UVs` lookup, per the existing comment, so both must change together. The `(float)` casts on `uv.X` and `uv.Y` are real conversions into `UnityEngine.Vector2`, and they stay. So do the triangle and index loops that follow.

The edge cases are the ones that already exist. The `meshuvs != null` guard still decides whether UVs are added. An out-of-range index would throw exactly as before, because an identity conversion changes neither the value nor the bounds check. Negative values, if any could ever arrive, behave the same with or without a cast to the same type. If any property proves not to be `int`, I stop and revisit rather than push the edit through.

For testing, the point is that output is unchanged. A test should build a small model through each path: corner-based, vertex-based with `PositionIndex`, and UV mesh with `PositionUvIndex`. It should assert the resulting vertex positions with Y and Z swapped, the normals picked by `NormalIndex`, the UVs including the null-`meshuvs` case, the `UV2s` data position, and the encapsulated bounds. If existing snapshot or geometry tests cover these builders, they should pass untouched. A clean compile with no new conversion errors is itself the first check that the index types are what I expect.